Zoom actions on cards do nothing today. A zoom action is built with a card, a target zoom, a duration and sometimes a target position, but when it runs the card's zoom and position stay as they were. Cards that should grow, shrink or glide into place during a rule's animation just sit there. The action should take the card evenly from where it is to the target zoom, and to the target position when one is given, over the set duration, and finish at the end.

The zoom action stores the card, a target zoom (m_Zoom), a duration, and a position with its m_HasPos flag set by the position setter. It has no StartAction or DoAction of its own, so running it does not touch the card. The level draws cards from m_WhereLocal and m_ZoomLocal, so the action has to write to those fields. The base card action now records a start time one frame back and has a Progress helper that returns 0..1, or 1 when the duration is zero or less. I build on that the same way the destroy and add-to-group actions do. In StartAction I take the card's current x, y and zoom as the start. Each DoAction then lerps from those toward the targets by T and returns T < 1, so the last call lands on the target exactly.

I considered SetZoomKeepCentre, but it moves x and y whenever the card's parent is null or a side, and that would fight with an explicit target position. A zoom here means the top-left corner stays put unless a position is given. If the card is null, the action ends at once. DoAction calls StartAction itself if it has not been started. A test should check that with a zero duration the action lands on the target in one call. With a position set, x and y should end at the target. Without one, the position should stay unchanged.